The chart's display modes do not work properly. In humidity mode the Y axis ignores the loggers: it comes out with a negative span around a fixed centre, so the humidity curve is not framed. In the combined temperature-and-humidity view, the axis comes from the first logger's temperature only, so humidity readings can fall off the chart. The max/min/average statistics labels are also only filled in for the temperature modes. Each mode should scale the axis to the series it actually draws, and the temperature statistics should appear whichever mode is selected.

The axis and statistics code branches on i. Mode 1 copies Sgl_maxT and Sgl_minT from Dic_GetPar[0] into y_max and y_min and stops there. It never looks at the other loggers or at humidity, and it leaves statisticalMaxV, statisticalMinV, statisticalAverageV and the max/min time and serial fields untouched. Modes 0 and 2 walk every logger, track the extremes together with their times and serials, and build an average weighted by ActualNumber. Mode 3 loops over the loggers but never reads them. Y_MaxV and Y_MinV therefore stay at the initial -50 and 170, which puts p_m_Y at 60 and makes the span negative. Each branch then computes p_m_Y and y_invertal from Y_MaxV and Y_MinV in the same way.

Judging by the expected axis limits, the modes probably follow the radio buttons: 1 for temperature plus humidity, 2 for temperature only, 3 for humidity only. The root problem is that the temperature statistics and the axis limits are tangled together. Only some branches compute the statistics, and the humidity branches never look at humidity at all.

I will separate the two concerns. First, the temperature loop that modes 0 and 2 already use runs in every mode, so the statistics labels get the same values regardless of mode. That loop leaves y_max and y_min as the temperature extremes across all loggers, and for modes 0 and 2 that is the axis. Modes 1 and 3 then widen the axis with humidity. For each logger I take RecordDT.Compute("Max(hum)") and "Min(hum)". In mode 3, y_max and y_min are reset to -50 and 170 first, so the axis reflects humidity alone. In mode 1 they are not reset, so temperature and humidity share the axis. After the branch, p_m_Y and y_invertal are computed once. Keeping a separate copy per mode lets these branches drift apart.

A logger with no humidity readings returns DBNull from Max(hum), so it is skipped. If Max is not DBNull, at least one non-null value exists, so Min is not DBNull either. In mode 3 with no humidity anywhere, the limits stay at -50 and 170 and the span goes negative again. The existing check that widens anything under 2 degrees still catches that case and falls back to a 2-degree span. The humidity mode keeps showing temperature statistics; that is intended, since the labels describe temperature. In mode 1 the axis now covers every logger's temperature, not just logger 0's, which I think is correct.

The axis is only part of the fix. The code that draws the frame currently forces condition 2 whenever X is 1. It should follow the radio buttons: 1 when rad1 is checked and the single logger is an RC-4HA or TMS33, 3 when rad3 is checked, and 2 otherwise. drawCurve's condition 1 also has to draw the humidity segment wherever hum is not null. While I am in that drawing code, the grid-line start has a misplaced Math.Truncate that multiplies by the step before truncating, so lines fail to land on multiples of the step. The radio buttons also need to move into the title bar once the form is scaled.

Tests should use one RC-4HA logger with temperatures 20, 22, 24 and humidity 16, 17, 18. Mode 1 should give an axis of 24/16 with both curve colours drawn. Humidity mode should give 18/16 with only the humidity colour. Temperature mode should give 24/20 with only the temperature colour. A multi-logger test should check that switching to humidity mode leaves the max, min and average labels unchanged. A separate test should check that grid lines fall on multiples of their step.